The test helper that builds a dummy dictionary of about 1000 asset entries names its placeholder byte array `sha126Key`. That name is misleading: "SHA-126" is not a real hash, and the value is not a key. Readers of the benchmark get the wrong idea about what the entry constructor receives. The name should say plainly that this is a dummy MD5 value. Behaviour must stay exactly the same.

The helper builds one byte array filled with space characters and passes that same array as the last argument to every entry's constructor. The other arguments are the bundle name, the bundle location and null. I take that last parameter to be the entry's MD5 hash, though I should check the constructor signature to confirm. There is no SHA-126 algorithm, and the array is never used as a key, so the name `sha126Key` invites confusion for anyone reading or extending the test. `dummyMd5` says both what the value stands for and that its contents are placeholders.

This is only a rename of a local variable. The declaration and its single use inside the loop change, and nothing else does. The array's contents and length stay as they are, because the entries and any timing comparisons should not shift. No new test is needed. The existing benchmark should still build and produce the same dictionary of entries.